The Export XML command in the sections file menu cannot serialize a section collection. The XML serializer rejects the custom collections of sections, contours, bars, loads, subsections, vertices and load increments. Users need the export to write the sections, including their names, to the chosen file.

XmlSerializer treats any class that implements IEnumerable as a collection. It requires a public Add method that takes a single argument of the element type, and for a non-generic IEnumerable that type is Object. ColVertices only has Add(Vertice As __Vertice, Optional Clave, Optional Before, Optional After). The same problem hits ColSubsecciones, ColArmado, ColCargas, ColContornos and ColIncrementosCarga, and ColSecciones has only the typed ByRef overload. So building the serializer for ColSecciones fails as it walks the object graph. I add a one-argument Add(Object) overload that passes the element straight to mCol.Add. I keep the existing typed overloads unchanged, because existing callers use their keys and positions. Changing their signatures would break those callers.

Because elements arrive typed as Object, the serializer also needs to know the concrete element type. Each collection therefore gets an XmlInclude attribute for its element class. For ColVertices that class is __Vertice. With overloads by parameter type, VB chooses the typed Add for callers that pass a __Vertice, so existing calls should keep binding to it. A test should serialize a ColSecciones that holds a named rectangular section with bars, and check that the output contains the section name.